Two pieces of bridge behaviour have no test coverage. First, a scheduled device operation should run repeatedly at its configured interval against a plugged device, receive that device and its data, and stop running once the device is removed. Second, pressing OK in a subtitle dialog should publish the dialog's return message under its key and then close the dialog. The close should not happen when the return message is itself a dialog change, and when the dialog is marked to exit on close the application should close instead. I want tests that lock this behaviour in so regressions are caught.

The test class currently covers things like the encrypted util JSON file. Nothing exercises `ScheduledDeviceOperatonManager` or `OkWithSubTitleViewModel`, even though both carry user-visible behaviour: periodic battery-style polling of a device, and dialog confirmation flows that drive navigation and app shutdown. I am adding one test for each to the existing test class. No production code changes.

For the scheduled operation, the test needs a real device object of the right kind to appear when a simulated device is plugged in. `CommonDeviceManager` probably does this by setting a device factory on `DeviceManager.DefaultManager`. Using it directly would also fire its connection events, and other tests count those. So I will add a small helper that installs only a factory. It enumerates `CommonDeviceAdapterIds`, asks `CommonDeviceAdapterFactory.CreateAdapter` for each id with the bootloader flag, and matches on vendor id. It also matches the application or bootloader id, whichever applies, and wraps the first hit in a `CommonDevice`. Plugging a `SimulatedDevice` with the Jetta's vendor and application ids should then give a device whose `PropertyContainer` is a `Jetta`. The callback can record that type name together with the data string to prove it received the right device and the right payload.

Timing is the delicate part. I cannot inject a clock, so I use a `Stopwatch` and tolerant bounds. The interval argument is 2, which I read as seconds. I wait up to 10 s for two runs, then require the gap between the first two to be between 1900 and 4000 ms. That rejects both "runs in a tight loop" and "never repeats" without being flaky on a slow machine. After unplugging, a tick that is already in flight may still land. So I snapshot the count and check twice, 2500 ms apart, that it is at most one above the snapshot. Over those 5 s the schedule would otherwise have fired at least twice, so this shows the operation really stopped. The `runs` list is touched from the scheduler's thread, so every access is locked. The `finally` block disposes the manager and unplugs, so a failed assertion does not leave a device or timer running into other tests.

For the dialog, I subscribe one handler to "APP_USER_CONFIRMED", "NAV_CHANGE_DIALOG" and "APP_CLOSE" on `Messenger.DefaultMessenger`. The messenger is global and other tests may publish concurrently, so the handler keeps only events raised on the test's own thread. `OkCommand.Execute` presumably publishes synchronously, so this filter should not lose anything. I unsubscribe in `finally`.

The dialog is set up through `Update` with a `NavigationMessage(DialogViews.YesNo, info)`. The `DialogMessageInfo` carries a title, the subtitle "Preset 2", and a return message that navigates to the splash screen with the FlashPreset workflow. Checking that `SubTitle` is "Preset 2" confirms the update reached the view model. After OK, I expect exactly two publications in order: the return message under "APP_USER_CONFIRMED", the same instance, then a "NAV_CHANGE_DIALOG" whose dialog is `DialogViews.None`.

Two edge cases matter. When the return message key is itself "NAV_CHANGE_DIALOG", sending a second close would override the navigation it just requested. So only the return message should appear. When `ExitOnClose` is set, the only publication should be "APP_CLOSE". I reuse the same dialog and info for all three cases, clearing the list between them, because that also checks that OK reads the info's current state each time rather than caching it.